The controller that handles quick payment, opening other waiters' orders and the discount popup no longer builds against the current order services, cash register and view manager APIs. Several calls use parameter names that no longer exist, skip parameters that are now required, or refer to the loyalty region in a way that no longer resolves. The wanted outcome is a controller that compiles against these APIs and still behaves as before. Quick pay should still check permissions, bill, show change, open the drawer and close the order. The access check for others' tables and the discount popup should work unchanged.

Today the quick-pay path does its work in a fixed order. It checks CAN_AUTH_PAYMENT with `checkExtendedPermission: false` and makes sure a cafe session is open. It creates a payment item with `Services.Orders.CreatePaymentItem(paymentType)` and bills the order with `OrderBill(..., needClose: false, isQuickPay: true)`. It shows the change popup with two string arguments and opens the drawer with `messageBeforeOpenDrawer: changeMessage`. It then calls `FastOrderClose` with `callerDeterminator` and `messageBeforeOpenDrawer`. Elsewhere the others'-tables check uses the same named permission argument, and the discount popup passes a bare `DynamicRegion.Loyalty`. All of these are call-site mismatches with signatures that have moved, and the sibling controllers are being brought into line in the same way.

For the permission checks I pass `false` by position instead of by name. The second parameter probably has a different name now, and passing it by position keeps the meaning without my guessing the new name. `CreatePaymentItem` now takes a second argument, so I pass `null`. `ShowChangePopup` wants a collection of `(option, text)` tuples. The quick-pay change message has no options, so I pass `Array.Empty<(string option, string text)>()` rather than allocating an empty list. `OpenDrawer` has renamed its message parameter to `changeProgressBarMessage`, and I keep the same `changeMessage` value.

`FastOrderClose` needs the most care. It now has an extra positional parameter right after the background runner, and for now I give it `null`. `callerDeterminator` becomes `determinator`, and `messageBeforeOpenDrawer` becomes `changeProgressBarMessage`. The method also has a `suggestRepeatOnError` parameter. I set it to `true` so a failed close can offer a retry before we fall back to the existing `OrderPaymentError` message. Before I commit I still need to check what that positional `null` means in the service. If it is an optional object that changes behaviour when present, null is right. If not, I need a real value.

The `OrderBill` call is a behaviour risk, not just a rename. `needClose: false` goes away, which probably means the parameter no longer exists in the current signature. I have to confirm that the current `OrderBill` does not close the order during billing when `isQuickPay` is true. The code after it takes the builder again, recalculates totals and closes through `FastOrderClose`, so an early close would break that sequence. The sibling controller that drops `preCheque` and `addGuestsIfNeeded` from its `OrderBill` call needs the same check.

The loyalty region is reached through `Controller.Menu.DynamicRegion.Loyalty`. This matches the other controller that already uses `Controller.Menu.DynamicRegion.Filter`, so `DynamicRegion` is probably a member of the menu and no longer a type in scope here. I prefer that to adding a using alias, because it states where the region comes from and matches existing code. The discount-percent bookkeeping around the popup stays as it is.

Testing should pin down quick pay end to end. A cash payment with change shows the popup with no options. The drawer opens only when a payment type asks for it, the order is not a delivery, and it has non-deleted items. `FastOrderClose` gets the change message and `suggestRepeatOnError` set to true, and a false result still shows `OrderPaymentError`. Overpaying with a type that cannot give change must still be rejected. A declined CAN_AUTH_PAYMENT or CAN_ACCESS_OTHERS_TABLES check must still return early. Billing must leave the order open until the explicit close.